Sending a Keron Star has two problems. If the star regen check falls through without showing an alert, the cancel callback never runs, so the send flow is left hanging. Sending to a user with no app user info throws on a null reference. Both cases should end the flow cleanly instead.

In the send path, the branch that checks the Keron Star regen state only shows an alert with `CancelAction` in the inner case. When the outer condition holds but the inner one does not, nothing happens: no alert, no cancel. The caller waiting on the action is probably left stuck. I am adding an else that calls `CancelAction()` directly so every path closes the flow. I will still check that the caller treats a cancel there as a plain abort.

The Kakao block check reads `appUserInfo.MessageBlocked` with no null guard. A missing `appUserInfo` most likely means the user has no app-side record, and so no block of its own. I will guard only that half of the condition and keep `gameUserInfo.isBlockedKakaoMessage()`. I am not bailing out early on null, because the game-side block still applies and sending should still work. Tests should cover null `appUserInfo` with and without a game-side block, and the fall-through regen case invoking cancel.